Several things around message threads fall short. Authors' names show as plain text even though a colour is picked for each user, and that colour is re-picked on every name refresh, so it never stays the same. Comments are not listed oldest first. The photo thread panel does not keep up with votes, live comments, names or downloaded photos the way the message thread does. A full-size camera photo can be posted but then cannot be downloaded again on another device. Wanted: each name shown in one fixed colour, comments in creation order, a photo thread that stays live, and camera photos that other devices can fetch.

Today `MessageOSA.GetDisplayName` returns the bare name, or "..." while it is still unknown. `PinAndPhotoManager.RefreshDisplayName` calls `ChatUtils.RandomColor()` on every call and passes the result to `OnGotDisplayName`, which drops it. When a thread is open, its comments are printed in whatever order they sit in the message's comment list. That order is probably the database key order, not time order. The manager forwards photos, names, votes and comments to the thread and inbox panels only, so the photo thread never hears about them.

The colour needs one owner. I'll cache a colour per user in `PinAndPhotoManager` and create it the first time it is asked for. `RefreshDisplayName` and `MessageOSA`'s cached-name path both read from that cache, so a user keeps one colour across panels and refreshes. `MessageOSA` keeps its own copy of the colours next to `displayNames` and wraps each name in a TMP colour tag. For ordering, I'll sort by `chatComment.created` at render time rather than sorting by key when comments arrive. Keys are push ids or test ids like "zz" and "aa", and the test ids say nothing about time. Sorting when rendering also covers a comment that arrives live after the list is open. The photo thread gets the same `OnPhotoDownloaded`, `OnGotDisplayName` and `SetVotes` forwarding, plus comment forwarding.

Wrapping names in colour tags breaks every test that checks a literal "Bob: ...". The hex value is random, so a fixed string cannot match it. I'll add a small test helper that returns a regex for a name inside a colour tag of any colour. The existing assertions then become `Assert.Matches`, which means escaping their regex characters. That covers the pipes and parentheses in "0 votes | 0 comments (3 unread)". The screen dump shows newlines as a literal backslash-n, so those need "\\\\n" in the C# string. In the comment test, the "{4}" quantifier sits inside `string.Format` and must be doubled to "{{4}}".

The new photo thread test seeds a message with bob and carl already voting and gives carl a user record so his name resolves. It writes comment "zz" with created 5 and "aa" with created 6, so key order and time order disagree. Then it opens the photo panel, upvotes, and opens the comments. A third comment "mm" with created 7 is written only after that, so it has to arrive live. The expected screen is "3 votes (you +1) | 3 comments" followed by nice, later, live. Bob's name must match the same colour pattern both times, and Carl's must match too.

The camera case is about size. I'll build a 1200x900 texture of seeded random noise, because noise barely compresses, and encode it as JPG at quality 100 so the file is large. Then I post it through `UIManager.ShowPostPhotoPanel` and `PostPhotoController.PostPhoto`. The test reads the new photo's id from the geo_photos record and deletes the local copy. It then calls `CloudStorageManager.DownloadImageFile` on the engine loop, waits, and asserts `PhotoUtils.DoesPhotoExistLocally`. The seed keeps the run repeatable, and the temp file gets a GUID name so runs don't clash.

That test only passes if the posting path shrinks or re-encodes the photo below whatever size the download path accepts. That change sits in the posting or storage code, which I still need to look at. The assumption that the id is the 36 characters starting at offset 2 of the geo_photos dump also needs checking against how the record is written.